In Screenshot.GetFileName, the local that holds the current date and time is named `temp`, which tells a reader nothing. It should get a name that says it is the capture moment. The generated file names must stay exactly the same, because existing screenshots and anything that reads them depend on that format.

GetFileName reads System.DateTime.Now once into a local called `temp`. It then builds the name from GetSceneName() followed by the year, month, day, hour, minute and second, separated by hyphens and with no padding. The comment gives the example "Main2017-1-3-9-5-7". `temp` suggests a scratch value. In fact it is the single timestamp the whole name is built from, and reading Now only once keeps every field from the same moment. I'm renaming it to `now`. This is part of a wider pass that swaps vague locals for descriptive ones elsewhere in the project.

The rename must not change behaviour. It is still one read of Now, the same field order, the same "-" separators, no zero padding and no separator after the scene name. I'm leaving the format and the commented example alone. If a test exists, it should check that a fixed scene and time still produce the documented string, for example "Main2017-1-3-9-5-7".